The MKynapseEntity constructor calls interop helpers on Module1 whose names, like fot and fqs, say nothing about what they do. That makes this code hard to read and review. The helpers it depends on should carry descriptive names, in line with the wider renaming across Module1, so readers can follow entity creation without tracing each helper.

Right now the MKynapseEntity constructor calls Module1.fot to create the native KynapseEntity from the entity definition, mask and actor. It then calls Module1.fqs, which sets a flag byte at offset 112 and writes the managed index at offset 108. That index is the one used as the key in s_entities. Neither name tells a reader this. I'm renaming the helpers across Module1: fot becomes KynapseAICreateEntity, and fqs becomes KynapseEntitySetManagedIndex.

This is a pure rename, so the arguments, pointer casts, the increment of s_entitiesKey and the read for m_Action stay exactly as they are. MKynapsePathObject calls the same create helper plus its own path-object index setter, so it has to be updated together with this file. Any other callers of fot or fqs elsewhere in the project still need a search. A successful build is the real check. Beyond that, a test that constructs an entity and confirms it is registered under the expected key in s_entities would pin down that behaviour is unchanged.